Native calls that take a MatchFrame by reference currently receive the wrong pointer. This affects Match2DSimulation.MatchTick and HandleCommentaryEvent. The same problem shows up in other byref value-type wrappers, such as the ResourceHandle callbacks. The native side reads the struct's fields from that pointer, so it sees the boxed object's header rather than the frame's data, and the match simulation and commentary get garbage. These wrappers should pass the frame's actual value data, so the native methods see the same fields the managed caller holds.

Today both MatchTick and HandleCommentaryEvent put IL2CPP.Il2CppObjectBaseToPtrNotNull(frame) straight into the single argument slot before calling il2cpp_runtime_invoke. That is the pointer to the boxed Il2Cpp object. For a byref struct parameter, il2cpp_runtime_invoke expects each argument slot to point at the value data itself. So the callee probably treats the object header as the start of MatchFrame. The comments even describe the slot as the frame's "native object pointer", which is the mistake.

The fix is to wrap the conversion in IL2CPP.il2cpp_object_unbox, which yields the address of the boxed data. One pattern already in the codebase for value-type arguments does exactly this: the context argument in MatchVisualizationMode. That makes unboxing preferable to copying the struct into a stack buffer, because the native method can then write back through the ref into the same boxed storage the managed wrapper owns. The null check stays first: Il2CppObjectBaseToPtrNotNull still throws on a null frame before anything is unboxed or invoked. The instance pointer passed as this is unchanged. I will also update the comments so they say the slot holds the address of the boxed data.

The same pattern needs fixing wherever a byref struct, whether MatchFrame or a ResourceHandle, is marshalled this way. That includes MatchCommentaryComponent, MatchVisualizationMode, PresetLight and the ResourceHandle callbacks. A test should invoke MatchTick with a frame whose fields are known and check that the native side reads those values. If the method mutates the frame, the test should also confirm the change shows up in the managed wrapper afterwards. It should also assert that passing null still throws before any native call.